When a topic segment is substituted into a topic query template through {topic[i]} or {+}, the raw text goes in as-is. A segment containing quotes, backslashes or control characters can break the resulting JSON or end its string value early. The substituted text should always stay inside the string value it fills.

Today the route builds topicQuery by plain string replacement. For each index it swaps {topic[i]} for actualTopicParts[i], and where the source topic has a "+" wildcard it swaps every {+} for the actual part matching the first "+". The template is probably JSON with these placeholders sitting inside quoted values. Because the topic text comes from the incoming message, a double quote or backslash in a segment ends the string early or makes the document invalid.

I'll JSON-escape each segment before inserting it. JsonConvert.ToString on a string returns a quoted, escaped literal, so I slice off the outer quotes with [1..^1] and keep only the escaped body, leaving the template's own quotes in place. I considered building the query as a JObject instead, but that would change how templates are authored. Since every placeholder is assumed to sit inside a string, a placeholder written bare as a number would now get string-style escaping. Ordinary segments stay unchanged. A test should cover a segment holding a quote and a backslash for both placeholder forms and confirm the result parses with the value intact.